Some event handlers still carry designer default names that don't match their controls. The list view handler is called listView1_SelectedIndexChanged, and the prefs toolbar handler is toolBar1_ButtonClick. The names should follow the control names so code and tests can find handlers without special cases.

The main form wires listViewRecs.SelectedIndexChanged to a method named listView1_SelectedIndexChanged. That name probably dates from before the control was renamed. The prefs form has the same mismatch: toolBarPref.ButtonClick goes to toolBar1_ButtonClick. The tests call handlers by name through reflection. Because of this, the ClickToolBar helper has to check whether the form is a NewRecForm to decide between toolBarNewRec_ButtonClick and toolBar1_ButtonClick. I'd rather rename the handlers to the controlName_Event pattern than add more lookups to the test helper. Then the helper can just build toolBar + "_ButtonClick".

The renamed method has to be renamed at its definition and at the InitializeComponent wiring together, or the build breaks. The summary comment in the PrefsForm constructor mentions toolBar1_ButtonClick, so it needs updating too. The list-selection test helper calls the handler by its string name and must switch to listViewRecs_SelectedIndexChanged. Reflection lookups fail only at run time, so the tests should still click the prefs and new-record toolbars and select list items. That confirms every name resolves.